The recharge manager no longer builds against the current shared definitions. The server protocol's pay-related request types and the payment SDK's result codes have been regenerated under new names, and this class still refers to the old ones. Until it is updated, the client cannot compile, so charge-info requests, qualification queries, gem-refresh requests and payment-result handling are all unusable. The class should go back to sending the same request types and reacting to payment outcomes exactly as it does today (failure, cancel, success, product-info refresh), expressed through the current definitions.

Today this class refers to two enumerations. `PAY_RELATED_TYPE` tags the `CSPayRelatedReq` messages it sends and is checked against `body.bType` in `HandlePayRelatedRes`. `MidasCallBackType` interprets `info.type` in the payment callback. Three places build a charge request with `PAY_RELATED_TYPE_CHARGE`. The response handler branches on that value and on `PAY_RELATED_TYPE_QUERY_QUALITY`. Two paths ask the server to refresh gems through `PAY_RELATED_TYPE_UPDATE_DIAMOND_CASH`. The callback switch treats `PAYRESULT_ERROR` and `PAYRESULT_PARAMERROR` as failures that show pop message 169, `PAYRESULT_CANCEL` as a silent failure, `PAYRESULT_SUCC` as success, and `DRMMpInfoSuccess` as a cue to refresh recharge data.

The shared protocol and the SDK wrapper now expose these as `Pay_Related_Type` and `MidasPayResultType`, and several members have new names. So the cause is purely the renaming. None of the flow logic in this class is wrong. I intend to keep every branch, message and side effect as it is and only rebind each reference. The mapping I plan to use is as follows. `PAY_RELATED_TYPE_CHARGE` becomes `PAY_RELATED_TYPE_CHARGE_INFO`. `PAY_RELATED_TYPE_QUERY_QUALITY` keeps its member name under the new type. `PAY_RELATED_TYPE_UPDATE_DIAMOND_CASH` becomes `PAY_RELATED_TYPE_NOTIFY_GEM_CHANGE`. On the SDK side, `PAYRESULT_ERROR` becomes `PAY_ERROR`, `PAYRESULT_PARAMERROR` becomes `PAY_INIT_ERROR`, `PAYRESULT_CANCEL` becomes `PAY_CANCEL`, `PAYRESULT_SUCC` becomes `PAY_RET`, and `DRMMpInfoSuccess` becomes `REQUEST_MP_RET`.

I could add local aliases or a compatibility enum that keeps the old names. That would only hide the mismatch and leave two vocabularies for the same wire values. Referring directly to the current definitions keeps this file consistent with whatever else now uses them.

The real risk is in the numbers, not the names. Both enums are cast: to byte when filling `req.bType`, to int when comparing `body.bType`, and `info.type` is cast into the SDK enum. If a renamed member does not carry the same underlying value as its predecessor, the code still compiles but sends the wrong request or routes a payment result to the wrong branch. I still need to check the new definitions member by member. That matters most for the SDK mapping. It is not obvious from the names alone that `PAY_INIT_ERROR` covers what `PAYRESULT_PARAMERROR` did, or that `PAY_RET` is strictly the success result and not a generic "returned" code. If `PAY_RET` also fires on some non-success outcome, `HandleRechargeSuccess(true)` would run where it should not. The `QUERY_QUALITY` branch also dereferences `body.stRespInfo.stQueryQualityRsp` without the null checks the charge branch has. That branch is outside this rename, so I am leaving it alone.

Other files probably still use the old names as well, since `HandlePayRelatedReq` takes a plain int and callers elsewhere may pass old members. Anything that still fails to compile after this class is fixed needs the same treatment. I also want to look at any code that logs or uploads `info.type`, such as `BeaconUploadPayInfo`, in case its reporting assumed the old numbering.

A test should pin the wire-level behaviour. The charge-request paths should still emit the same byte value as before. A charge response carrying `stCharge` should still reach the reason switch. The gem-refresh paths should send the notify-gem-change type. For the callback, feeding each result code should produce the expected outcome: failure plus tip for the two error codes, silent failure for cancel, success handling for the pay result, and a data refresh for the product-info result.